When MachineStatusTemplate1View gets its machine name, current value and limits before it is shown, those values never reach the local chart page. Only values set after the page loads show up, so the chart is empty. Values given up front should be delivered once the page is ready.

The J36 test today builds a bare MachineStatusTemplate1View, shows it in a ContentPage, and checks that the web view loads file:///android_asset/Content/index.html. Only after that does it call Limits and set MachineName and CurrentValue. Then Chart(web) reads what reached the page and expects "Presse 2" and 42. That order only covers updates pushed to a page that is already running. The usual way to use the control is to set the properties in an initializer before it is shown. Those values probably go nowhere, because the web view does not exist yet or has not finished loading.

I will change the view so that the current state is sent once the page is loaded, not only when a property changes. The other way would be to queue each change that comes before loading, but sending the whole state when the page is ready is simpler. It also still works when a value changes many times before loading. The test should set the name, value and limits before Ui.Show and check that the chart gets "Presse 2" and 42. Setting values after loading must keep working. The same path probably needs checking in the other templates.